The comment above the U5 sum says the full total, once T5 and J5 are included, is at most 21. That ceiling is off by one and should read 22, so anyone relying on it when reasoning about ranges or limits gets the right bound.

The U5 line adds the ToDouble of ten booleans, J3 through S3, where S3 is either S4 or true. That gives 0 to 10, which matches the first half of the comment. The second half claims that adding T5 and J5 caps the grand total at 21. Counting what T5 and J5 can contribute gives a ceiling one higher, 22. Their definitions are elsewhere in the file, so I still need to recheck them to confirm that 22 is the true maximum and not another miscount.

Only the comment is wrong, so only the comment changes. I don't want an assertion or a clamp on the total, because either would change runtime behaviour for a documentation slip. No other code depends on the comment. Still, anything downstream that hardcodes 21 as a limit deserves a quick look. A useful test sets every contributing input to its maximum and checks that the combined total equals the bound now stated, which ties the comment to actual behaviour.